The main menu tests no longer match how the game is meant to behave, so they give a misleading picture of it. The game's display name is now "Tile Puzzle", but the credits test still expects "Tile Tales". The exit-button test treats the web player like a phone, although hiding the exit button is meant to be a phone-only rule. The studio-link test forces a deliberately excluded button back on and checks its full-screen handling, which tests a path no player can reach. The tests should state only the intended menu behaviour, with the new name.

Today `TheExitButtonIsHiddenOnPhonesAndTheWebPlayer` loops over `RuntimePlatform.IPhonePlayer` and `RuntimePlatform.WindowsWebPlayer`. For each one it swaps `Application.platform`, opens the main menu, asserts that `ExitButton` is absent and `OptionsButton` is present, then restores the old platform in a `finally`. After the loop it reopens the menu on the default platform and expects the exit button back. I want the test to cover only the iPhone case. The save-and-restore of `Application.platform` stays, now around a single assignment instead of inside a loop. The default-platform check after it stays unchanged. I won't claim anything about what the web player shows now; that probably needs its own look. I just don't want this test to fix the old expectation in place.

The credits test builds the whole list of `TextMesh` texts in order. Only the first entry changes, from "Tile Tales" to "Tile Puzzle". Everything after it, including the final "All rights reserved by their owners." line and the 25-second wait for `OptionsGUI(Clone)`, stays as it is.

The studio-link test asserts that `Globals.ExcludeExternalLinks` is true and that `StudioLinkButton` can't be found. It then digs the button out of `MenuGUI(Clone)` with `FindChild`, re-enables it with `SetActiveRecursively`, taps it, and checks that `Screen.fullScreen` drops and that `MinimizeInputProcessor.toggleFullscreen` is set. Tapping `Title` should then restore full screen. All of that exercises a button users never see. I'll cut the test back to the two exclusion assertions and rename it to match. The minimize-on-external-link behaviour isn't lost: the Facebook share test in `ShareTests` still asserts that full screen drops and that `toggleFullscreen` is set after `PostFacebook`.

The rename reaches beyond this file. `LaunchTests` compares the `Title` text after boot, and the Facebook share URL in `ShareTests` carries the name URL-encoded as `Tile%20Puzzle`. Both need the new string, or they will fail against the renamed game. What the tests should pin down is narrow: phones hide exit but keep options, the default platform shows exit, the credits open with "Tile Puzzle", and the studio link is simply absent.